Starting a second game in one session misbehaves. The score model persists across scenes and still calls the previous game's controller, so score-triggered events such as the two-terms ending can fire twice. Other scripts should also find the score model ready. A replay should behave like a first game.

ScoreModel is kept across scenes as a singleton, but it sets Instance in Start. Another object's Start can run before that and find Instance still null. The controller that registers with RegisterToAlterScoreCb is destroyed when the game scene unloads, yet its AddReelectionParameter and EndTheGame handlers stay on alterScore. A second game then adds a second set, so each score change runs twice, and "Dois Mandatos" can probably be queued twice.

I'll move the setup to Awake so Instance exists before any Start runs, and fix the class comment to say Awake. Listeners need a matching UnregisterFromAlterScoreCb, and the controller should call it from OnDestroy. That beats clearing alterScore on a scene load, which could drop listeners that legitimately outlive the scene. Two of the other singletons get the same Start-to-Awake move. A test should start a game, quit to the menu, start again, cross the reelection score, and assert that the ending is queued exactly once.